Several test comments start with "Job 27", "Job 28", "Job 31" and similar numbers. These numbers tie them to a work list that means nothing to anyone reading the tests. The tests should be easier to read: comments should say only what a test checks. Numbered tags that add nothing should go.

Right now several tests in GunTests have a comment above them naming a job number. The gun-screen wrap-around test has "Job 27", the pricing test "Job 28", and the play/back test "Job 30". Two others mix a number with real content, such as "Job 29: every upgrade button once" and "Job 31: every weapon at every bullet level". The numbers refer to some outside list. The method names already describe each test. So a bare number only adds noise, and where the comment also states the test's scope, the number is the only part worth dropping.

I'll delete the comments that are only a number. Where a comment says something useful, I'll keep that part as a plain sentence starting with a capital letter. Renaming tests or adding new explanations would be scope creep. The same tags appear in LevelEndTests, and probably in other test files, so I'll clean those the same way. Some comments there name a job and also describe the test. For example, "Job 15 and the loss screen's twins" should become a description in its own words, like "Win and loss screens". Behaviour doesn't change, so no test needs updating. The check is that everything still compiles and the suite runs as before.